The lookup that matches an imported row to existing data by identity fields is harder to follow than it needs to be. It skips empty identity values one at a time and tracks whether anything was filtered so it can pass over empty rank groups. The loop should be simpler to read and keep exactly the same matching results and log description.

Today the method groups every identity value by `Mapping.IdentityRank` and walks the groups in ascending order. Inside each group it checks each value for emptiness, narrows `m_dataRepository` only on non-empty ones, and appends to `resultDescription`. It then uses a `filtered` flag to `continue` when the whole group was empty. The empty check and the flag are really one rule: empty identity values take no part in matching. If I drop empty values before grouping, a group made only of empty values never forms, and the flag and the nested `if` go away. That is why I prefer this over keeping the flag and only tidying the loop body.

Behaviour should stay the same. Groups still come in rank order, each group still starts from the full repository, and the description still collects only non-empty values. One case needs care: a rank with a mix of empty and non-empty values. It must still filter on just the non-empty ones. A test should cover three things. First, a row whose lowest rank has all empty values falls through to the next rank. Second, a mixed group ignores its empty values. Third, the description text is unchanged. The other changed file is a similar cleanup, so no callers need to change here.